The purchase tests cover stock and invoice lines but never check the accounting side, so a purchase bill or purchase return could stop reaching the supplier's ledger without any test failing. Returns Entry also has no check that it refuses a new supplier with a blank name, and none that Find can list a saved return and reopen it. The challan test expects exactly one vctype 11 bill, so it breaks as soon as other challans exist in the database. The tests should cover these behaviours and should find the challan they mean.

Today the purchase entry test saves a bill, reads back its invtran lines with their rates, and compares closing stock before and after. The return tests do the same with stype 4 and the amount totals. None of them reads fintran. A bill can save lines and move stock while posting nothing to the supplier's ledger, or posting to the wrong side, and every assertion would still pass. That side matters most to anyone who reconciles a supplier account, so it needs a test.

I'll add a small helper that takes a bill's sysno and a vctype and returns the posting to ACME PHARMA as "debit|credit". It joins fintran to fmaster on fn_sysid, filters by sysno, vctype and fname 'ACME PHARMA', and takes Single() so a missing or duplicated posting also fails. Both amounts use "0.##" so the strings match the format the file already uses. For the purchase bill, vctype 5, a purchase on credit credits the supplier, so I expect "0|168". For the purchase return checked at vctype 10, the supplier is debited by the invoice amount the test already asserts, so I expect "33.6|0". Filtering on the supplier keeps the check to the party's row and leaves the other accounts out of it. I could assert every fintran row for the voucher, but that would tie the test to how tax and purchase accounts get split.

In Returns Entry I also want to pin the blank-supplier check. Before Header fills anything, I call btnNewParty_Click twice. Probably the first click switches the form to entering a new supplier and the second tries to save one with an empty name. Then I assert that Session.Messages() contains the exact text "message: Suplier Name Should Not Be Blank.", misspelling included, because that is what the user sees. Doing this first means the refused supplier cannot disturb the bill the test saves afterwards. I still need to confirm that the form comes back to a usable state for Header.

After the return is saved and checked, I exercise Find. BtnFind_Click fills DGV_Invoice. I pick the row whose "System No" cell equals the sys value the test already holds, and raise DGV_Invoice_CellDoubleClick with that row index. The reopened form should show "ACME PHARMA" in txtPartyName, and DGV_Purchase should hold two rows with a non-null ColumnPrdName. I count filled rows instead of all rows because the grid probably keeps a blank new-row line at the end. Grid access goes through Session.Ui, like the other UI reads in the file.

The challan test queries invmaster where vctype = 11 and then asserts Single on the result. Once other challans are saved in the same database, which probably happens as the suite grows, that assertion breaks for reasons unrelated to this test. I'll narrow the query with invmaster.invno = 'C-1', the number this test saves, so it reads only its own bill.

What these tests pin down is the side and size of each supplier posting, the exact refusal message for a nameless supplier, and that a saved return can be found and reopened with its party and both lines. No production code changes here. If any of these assertions fails, that points to a real gap in the forms, not in the tests.